When summaries are saved in bulk, for example when a session is uploaded to the online copy or posted as JSON, the "required improvements" text is dropped. Reading summaries back by session also loses the summary answer and all three text fields. As a result, the online database ends up with incomplete summaries. Bulk-saved summaries should keep every field, including required improvements, and reading them back should return the answer, achievements, required improvements and recommended improvements.

Today SaveSummariesAsync builds one multi-row INSERT. Each tuple holds nine positional values: id 0, step, summary answer, achievements, recommended improvements, session code, a literal '1' for uploaded, created and updated timestamps. Its doc comment admits that improvements_rqd is missing, so the positional values no longer line up with a summary table that has that column. The reader that maps rows into SummaryModel fills in only id, step, session code, uploaded and created_at. So even a correct insert would come back without SummaryAns, Achievements, RequiredImprovements or RecommendImprovements.

I'm keeping the positional-VALUES style and not switching to named columns. The fix is to put a @requiredImprovements{i} parameter between achievements and recommended improvements, bound to summary.RequiredImprovements. That makes ten values, matching the column order the doc comment assumes, and I'll update the comment to say so. Uploaded stays hard-coded as '1'. In the reader I'll map summary_ans through Helpers.ToBoolean and the three text columns with ToString(), following the existing pattern. Null text probably comes back as an empty string through ToString() on DBNull. That seems acceptable, but it's worth a look.

Tests should post a summary with distinct achievements, required and recommended values to the SaveSummaries endpoint. They should then read it back by session and assert all four fields, including SummaryAns. An upload test should check on the online database that achievements, improvements_rqd and improvements_reco each arrive in their own column and not shifted into the next one.